The endless mode results screen underpays. With 45 kills it shows and grants 900 coins, though the reward step is meant to round up per started block of 20 kills, giving 1350. Any run under 20 kills pays nothing at all. Players should get the rounded-up reward, both in the displayed amount and in the coins actually credited when they claim it.

In WinEndLessResult the multiplier is computed as 10 * Mathf.CeilToInt(Total_des_count / 20). The existing comment itself calls this integer division, so the ceiling has nothing to round. 45 / 20 gives 2, t becomes 20, and the reward is 45 * 20 = 900. Below 20 kills t is 0, so the reward is 0. The endless branch in WinResultView has the same mistake with Mathf.Ceil. Dividing by 20f makes the rounding up real: 45 kills gives t = 30 and a reward of 1350. Exact multiples such as 40 kills still give 2 steps, so their reward does not move. Runs with 1 to 19 kills now pay kills * 10 instead of nothing. Zero kills still pays 0. I fix both views the same way so the two screens cannot disagree, and I reword the comment so it no longer describes the truncation.

The endless reward test should pin 45 kills to "1350" in rewardCountText. It should also check that the claim button credits 1350 * times coins, so the paid amount is covered and not only the displayed text. I also adjust the pause test so it plays a second stroke once Wave_count reaches 9. That is probably to keep the run going through the roughly two minutes before the video pause appears.